The save round-trip test should prove more of what players depend on. Today it checks only a health potion in the shortcut bar, so an equipped weapon in a shortcut slot could be lost on reload without any test failing. It also completes the portal quest before saving, so nothing shows that quests loaded mid-way can still be finished afterwards. The wanted test puts a weapon in a second shortcut slot, saves with the opening quests still open, and after reloading completes them. It also should not pin number-display rounding it doesn't mean to. Save checks scattered in other test classes should be gathered or cut.

The round-trip test currently adds one health potion, drags it to ShortCutSlot1, and then, at the QuestsTable, clicks the first UiTableQuest(Clone), walks to DungeonPortal and back, and completes that quest before saving. After the reload, of the shortcut bar it checks only that ShortCut1 shows RedPotion. So two things a player cares about go unchecked: a weapon in the shortcut bar, and quests that are loaded while still open and finished only later.

For the shortcut bar, I add a Weapon(1, 10, 2, -1) to the inventory and drop InventorySlot1 onto ShortCutSlot2. After the reload I compare a tuple of both sprite names, expecting ("RedPotion", "SwordWeaponSprite"). I use a null-conditional on the second sprite so a missing sprite shows up as a readable mismatch and not as a NullReferenceException. For the quests, I stop clearing the portal quest before the save. At the table I click Quest[3] on the QuestsTable component directly and complete it, so the save holds "A fresh start" done and "Into the dark side" taken. Clicking by index avoids depending on the order of the UiTableQuest(Clone) entries.

After the reload and the byte-equal resave check, I go through DungeonPortal, then to Iwan, then back to the table. There I complete the open quest, take the next one and complete it too, then save again. The key assertion is that the file contains QuestsDone 3. That shows the loaded quests still react when their conditions are met. It has to come after the byte-equality check so the first resave still matches exactly.

Elsewhere, the 29999 case in the number-display assertion is probably a rounding detail I don't want to commit to, so I keep only 9999 and 10000. The save-related checks in the other test classes overlap with this test or reach into internals, so they get trimmed or cut. WeaponTests should call SaveLoadManager.Instance.SaveGame instead of raising PlayerStats.RaiseOnSave and RaiseOnSaveFinished by hand. The recipe-size exception check moves into the crafting test. The update-server helpers are only used by the boot tests, so they move out of GameTest into BootTests. That means GameTest.Dispose has to become virtual, so BootTests can stop its listener after the base cleanup.